In the shipped level, wall tiles do not stop the player, who can walk straight through them. Walls in each room, corners included, should block movement. A test in the first room should check that the player is stopped by a wall tile.

When a room loads, Room sets up its light map and wall shadows but builds no colliders for its wall tiles. Walls are therefore only drawn and never collide. My fix gives each loaded room a set of wall colliders: one per tile whose type falls between Wall and WallCornerDownRight, tagged with the Wall collision group and registered through a WallContainer. That keeps the work inside room setup, so the colliders come and go with the room. I'm not teaching the player to read tile types each frame.

In the first room there is a wall tile at 24,16, just above where the player stands after walking left from spawn. The new PlayerTests case walks left 60 frames, then up 60, and checks that the player stops at tile 24,17. I also update the class summary to mention that wall. WorldSceneTests' ToCave path probably went through that tile too, so I add a short step right before it goes down, and I shorten the long rightward step to keep the route to the cave working.